On a normal stage, when a drag erases marks and the player then closes the game mid-stage, the resumed stage at the next start shows those marks again. Erasing a single cell with a tap does stick. Drag-erases should be kept in the resumed stage the same way.

Today the tap toggle writes ' ' through ManageScript.MyInformation.SaveSingleData when it clears a cell on a normal stage. The comment on OnPuzzleDragPaintDeleteRelease says outright that the unpaint drag never saves. When that path turns a cell back to Solid, it resets the sprite colour to white, sets state, copies it into dragState and plays sfxPaintRestore, but it writes nothing to the saved data. So the stored board still holds the old mark, and a resumed stage brings it back.

The fix is to save in the place where each cell is restored, and only under the same typeStage == eStageType.normal check the tap path uses. Other stage types then keep whatever they do now. The save belongs inside the per-cell restore, not at the end of the drag, so that every cell the drag clears writes its own ' '. I also need to correct the doc comment. The interrupted-play test should paint two cells, drag-erase one, and check before and after the restart that the erased cell shows block_sample_3 again.